The client gateway class that forwards COM calls to the service is hard to read. Its temporaries have meaningless names such as array2, array3, pDataOUT3 and collection2, and it has throwaway copies, one-use casts and hand-written null ternaries. One condition tests something that can never be true, and one cast on the channel does nothing. I want this code tidied into a readable form. Every method must keep exactly the same behaviour toward COM callers, including the null-to-DBNull rule, Params handling and the retry-once paths, so later maintenance doesn't need to untangle the noise.

The gateway methods all follow one shape. They call the service through com, catch FaultException, and on CommunicationException or TimeoutException they call InicializaServer and retry once. The bodies carry a lot of clutter. AS_ApplyUpdates stores the call result in obj, collection or collection2 and then runs a ternary to turn null into DBNull.Value. AS_GetRecords builds array, copies it into array2 and passes that by ref, and it stores result2, collection or collection2 before assigning result. EjecutarSQL declares array2 outside the try for the timeout branch only and uses array3, pDataIN2, pDataIN3, pDataOUT2 and pDataOUT3 inside. None of these names says what the value is.

Most of this is mechanical, and I can do it without changing semantics. The null ternaries become the null-coalescing operator with DBNull.Value on the right. For a value of type object these do the same thing, and each call is still evaluated once. In AS_GetRecords the second array variable does nothing, so I pass one well-named array, arrParams, by ref. The existing comment says the array sent to the service is not copied back, and that stays true because Params is still set to "" after each successful call. The return value can go straight into result. The single-use casts in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL can move inline into the call arguments. The out temporaries get a consistent name, arrDataOUT, declared in each branch where it is used. This lets EjecutarSQL drop the stray array2 declared outside the try.

Two changes need more care. The AS_GetRecords condition tests that Params is object[] and is not DBNull. A DBNull instance can never be an object[], so the second test is always true and I can drop it. A DBNull Params still fails the first test and is wrapped in a one-element array, the same as today. The Close call in the cleanup path casts com to IClientChannel and then to ICommunicationObject. IClientChannel already derives from ICommunicationObject, so the outer cast is redundant and Close resolves to the same method.

The ordering around casts is the subtle part. In ProgramLogin the comment says g_data_in is stored before the cast so that InicializaServer can replay input that failed to cast. With the cast inline in the argument list, the assignment to g_data_in still runs first on the line before, so that promise holds. In the other methods the cast moves from a separate statement into the argument, but it still runs before the service call and still inside the same try. An InvalidCastException therefore reaches the same catch as before. I keep the DBNull-to-empty-string rule in Generic as it is and only rename its locals.

I am not changing exception handling, retry counts, the FaultException paths or the parts of the signatures that COM sees. I don't plan any edits elsewhere, but I'll make sure no other code refers to these locals. As locals they shouldn't be reachable anyway.

A test should pin down the behaviour that is easiest to break by accident. AS_ApplyUpdates should return DBNull.Value when the service returns null, both on the first call and after a retry. AS_GetRecords should wrap a non-array Params, including DBNull, in a one-element array, pass an object[] through unchanged, and leave Params as "" after success. EjecutarSQL should fill pDataOUT on the normal, CommunicationException and TimeoutException paths. ProgramLogin should still record g_data_in when the input can't be cast.